Several local variables in the procedural model-building code are badly named. In the brass mourning mask, the material used for the main visor shell, the nose piece and the small side studs is called `reserved`, which says nothing about what it is. Readers have to trace the hex colour to work out that it is the brass surface. The task is to give these locals names that describe what they represent, with no change to geometry, colours or behaviour.

In the mask builder, `reserved` is created by `MakeMaterial` from colour #827054 with fixed roughness and metallic values. It is used on the two central ellipsoids and on the small stud in each side of the `foreach` over -1 and 1. The other locals nearby, `punch`, `lamp` and `breath`, at least hint at their roles, so `reserved` is the odd one out. The colour and the high metallic value suggest brass, and the node is already named "BrassMourningMask". I will rename it `brass` and change all three uses in this method.

This is a rename only. Every argument to `MakeMaterial` and `AddEllipsoid` stays the same. A new material would be wrong here, and so would pulling the shared `brass` from another builder, because the values differ and the dome code has its own `brass` with #756248. Neighbouring builders in the same partial `GameRoot` get similar renames. In the roof, `rootCopperExterior` becomes `roofCopper`. In the depot, `leftLed` becomes `signalLamp` and `box` becomes `wheelX`. The fixture-swing tween `t` becomes `tween`. In the clutter loops, `p` becomes `prefix` and `c` becomes `spot`. In the mission mechanisms, `housing` becomes `actuator`. I still need to check that no local `brass` already exists in this method's scope, or the build will fail. Nothing new needs a test beyond a clean build. At most, a scene snapshot can confirm that the meshes and materials are unchanged.